The local variable in FlashAttack.createFlash is called `obj`, a generic name. The method creates a flash, positions it, flips it, colours it and schedules its destruction, and at each of those steps a reader has to work out what `obj` is. This is part of a wider naming cleanup across the attack and view code. Behaviour must stay exactly the same.

Today createFlash instantiates "effects/flashLightPrefab" and holds it in `obj`. It places the object at a random x between -1.32 and 1.32 and a random y between 5.37 and 6, sets a random X-scale sign, and picks a random colour from five. It then runs a Sequence of a TimeAction lasting 0–0.3 s followed by a DestroyObjectAction on it. The name `obj` says nothing about which of these things it is, and the sibling FireworkAttack uses the same vague name in createSmoke and createFirework. So I'm renaming the local to `flash` so it matches what the prefab is, the same way I'm doing `smoke` and `firework` next door.

Every use has to change together: the position read and write, setXScale, setColor, the DestroyObjectAction argument and the runAction target. If one is missed, the compile fails; nothing would silently go wrong. The variable is method-local, so no other file refers to it. The random ranges, colour list and action order stay as they are. No new test is needed beyond confirming that it builds and that flashes still appear and disappear as before.